When the "Infomation" request parameter is missing, the action crashes before it can treat the value as empty. Separately, when an early processing step fails, execution continues with a stale death-log string. Both failures should be handled gracefully: no exception, and clean state.

Execute reads request["Infomation"] and calls ToString() on it directly. The null-coalescing fallback only applies to the result of ToString(), so it never helps. If the key is absent, the indexer probably returns null and ToString() throws a NullReferenceException before the empty-string check runs. Moving the coalesce inside, so that a null value becomes "" before ToString(), gives the intended behaviour: missing means empty, and converPara is skipped.

Further down, a try block's catch stores ex.Message in a local and then falls through into the next try. That later step then runs after a failure, and SolraDex.Dyxxgl.Data.Person.Person.strLogNewdyDeath is left as it was. It is a static field, so its content could leak into later work. In the catch I clear that field and return, instead of continuing. Whether callers need an error signal still needs a look. Tests should cover a request with no "Infomation" key, and a forced failure in that step that leaves strLogNewdyDeath empty.